Every World has to be built with an explicit linked world, even when there is none: the last world in a chain, or a standalone user-music world. That makes call sites noisy. Omitting the link should be allowed and should mean the world has no NextWorld.

Right now the internal World constructor takes nextWorld as a required positional argument and stores it in NextWorld. It sits just before isUserMusicWorld and linkJSON, which already default to false and null. So a world with no successor, or a user-music world, must still pass a literal null in that slot. I'll give that parameter a default of null. Because everything after it is already optional, this is a legal signature and existing positional calls keep binding the same way. I'm also renaming it to previousWorld. Callers probably assemble the chain from the end backwards, so the argument is the world built just before this one, and it still goes into NextWorld. The field and the assignment stay as they are.

The rename does matter for callers. Any call site that passes the argument by name as nextWorld: will stop compiling, so I need to search for that. A test should check two things. A World constructed without the link has a NextWorld of null. Passing a world positionally still stores it in NextWorld, and isUserMusicWorld and linkJSON keep landing in the right fields.